Several K_FN_CLIENT view code-behind files have piled up using directives for namespaces they no longer reference. These include Infragistics.Windows.Selection, ZENRARIA.DataObject.OriginalException and SOLREMEX.CommonUtil. The clutter raises compiler/IDE warnings and implies dependencies that don't exist. Clean them out without changing behaviour.

This file imports Infragistics.Windows.Selection, ZENRARIA.DataObject.OriginalException and SOLREMEX.CommonUtil, but nothing in the body appears to use types from them. That is probably left over from earlier copy-paste or refactoring. Sibling views in K_FN_CLIENT.View have the same problem, so I'm doing a sweep across them rather than a one-off fix. In one of them the unused async kamokuCombo_SelectionChanged handler also goes. I'll keep every import the file still relies on, such as Infragistics.Windows.Ribbon, the DataPresenter namespaces, SOLREMEX.Constant and the K_FN_CLIENT utility and resource namespaces.

The risk is extension methods or attributes that resolve only through a removed namespace. No identifier would flag that, so the build is the real check. XAML-bound handlers also need care: I still need to confirm that no XAML references the removed handler. The test is a clean compile of the client plus a quick open of the affected screens, with no behavioural differences expected.